Several chat coroutines (and similar code elsewhere) compute values and then never use them. These include file names taken from upload paths, `TimeSpan` timestamps taken before and after loading avatars, and the text of server responses that are only sent and awaited. They make the code harder to read, produce unused-variable noise from the compiler and IDE, and suggest that timing or response handling happens when it does not. Please clear out these dead values without changing what the app does. Every request must still be sent and awaited in the same order, and uploads and list reloads must work as they do now.

The chat coroutines follow a repeated pattern. A `UnityWebRequest` such as `Set_visto`, `update_conversacion_leido`, `Insert_Mensaje`, `Update_conversacion`, `Insert_Denuncia`, `Bloquear_Usuario` or `Desbloquear_Usuario` is sent and awaited, and then its `downloadHandler.text` goes into a local like `tempVisto`, `tempUpd`, `temp`, `temp2` or `tempDenuncia`. Nothing reads those locals afterwards. The same is true of `strFile = Path.GetFileName(...)` in both upload routines. The bytes are read straight from the full path, so the name is never needed. It is also true of the `startarg`/`stoparg` `TimeSpan` pair around the avatar loading in the list builder, which brackets the work but is never subtracted or logged.

None of this is broken, but it misleads. A reader sees the response text captured and assumes something checks it. They see timestamps taken and assume something measures the avatar loading. Neither happens. The unused locals also trigger compiler and IDE warnings, which bury warnings that matter. The same leftovers appear in the consultation, profile, comments, home, friend-profile and match screens. I want them cleaned up consistently, including the summary comment on `probaChat`, which currently describes the unused `TimeSpan` values.

The code suggests an alternative: actually use the captured text, for example by checking it for an error reply. That would change behaviour, such as whether a block still happens or whether the list still reloads. It deserves its own decision and its own tests. This task should not alter control flow at all. The smallest honest step is to delete each dead local and keep the statement that produces the side effect. So each `SendWebRequest` and its `yield return` stays exactly where it is. Only the assignment afterwards goes. In the `Set_visto` and `update_conversacion_leido` blocks, the blank lines left behind can go as well.

There are edge cases to think through. Reading `downloadHandler.text` decodes the buffer, but the decoded string is never used, so dropping it only skips that work. The request has already finished by the time the read happens, so nothing about the timing of the next request changes. `Path.GetFileName` may throw on some malformed paths on some runtimes. Removing it could therefore drop an exception that would otherwise abort the upload before the stream opens. That path would then fail at `FileStream` instead. I don't expect real picker paths to hit this, but I'll keep it in mind. The `TimeSpan` constructions have no side effects. I also need to confirm that none of these names is reused later in the same scope. The two `tempVisto`/`tempUpd` pairs live in separate methods, so removing them is independent.

The scope should cover every file where the pattern shows up. That means the consultations screen, `EnviarFoto` in the user data screen, the comment photo upload, `probaChat` in the home screen, the union discard/reset calls, and the like/friend calls in the friend profile. In some of those, the unused text is read just before `Dispose()`. The dispose call must stay. I'll also check whether `System.IO` or `System` imports become unused anywhere afterwards, since `Path` and `TimeSpan` were the only uses in some files. That still needs a look per file.

There is no new behaviour to test, so verification is about proving nothing moved. The project should compile without these unused-variable warnings. Opening a conversation should still mark it seen and read. Sending a message should still insert it, update the conversation and reload the list from page 0. Blocking, unblocking and reporting should still hit the same endpoints in the same order and set the same button colours and names. Photo and video uploads should still send the same bytes as before.